The settings code picks button colours by switching on raw numeric tags of the cross-platform button state, using cases like 0 and 2. Nothing in the code says what these numbers mean, and they break silently if the union's case order changes. The switches should name the states they mean.

Right now the background switch on buttonState.Tag has case 0, which gives veryLightGray, and case 2, which gives darkGray. Everything else falls to default. The foreground switch has case 0 for cyan and a default. The comments elsewhere also speak of "Tag 0" and "Tag 2". A reader has to know that 0 is the normal state and 2 is mouse-down. That mapping lives only in the declaration order of the ButtonState union. If a case is reordered or inserted, these switches quietly pick the wrong colour.

ButtonState already exposes a Tags class with named constants, so I'll use UIUtilsCrossPlatform.ButtonState.Tags.Normal and Tags.MouseDown as case labels. They are compile-time constants, so switch cases accept them, and the behaviour stays the same, default branch included. The same replacement belongs in the other settings code: the colorizer, the hover/mouse-down switch, the inline ternaries, and the Lang switch, which should use Lang.Tags.JA and the other language tags. A test could pin each state to its expected background and foreground colour.